The PNA rules for automobile assets repeat the same 30000 cap everywhere: in the capped cost methods and in the methods that split off the excess above the cap. The companion PNA asset class does the same with its 0.75 and 0.25 split. If the cap or the split changes, each copy has to be found and edited by hand, and missing one leaves the deductible and non-deductible parts inconsistent. Each figure should be defined once and shared by every calculation that uses it. Results must not change.

Today every PNA override in this class uses the literal 30000. GetCoutAnP, GetCoutAcquisition, GetCoutAnC and GetCoutDisposition cap their value with Math.Min against it. GetCoutDispositionPNA, GetCoutAnPPNA, GetCoutAcquisitionPNA and GetCoutAnCPNA compare the _Detail amount against it and subtract it. That is the same number written a dozen times in two roles. The capped part and the split-off part only add back to the full cost if every occurrence agrees. The numbers are correct today, but nothing enforces that agreement.

I'll put one named constant on ImmoFiscaleAuto, PNA_TRIGGER, and refer to it with its class name everywhere. I'll do the same in the other PNA class with PA_RATIO and PNA_RATIO on ImmoFiscalePNA. I could add a private constant in each class or a virtual property per subclass. I don't want a per-subclass override here, because the threshold is a single rule, not something that varies. A public constant on the owning class lets related code and tests refer to the same value. The constant's type has to fit both uses: Math.Min with .Value, and subtraction from Montant amounts such as _Detail.CoutAnP. I'll check that it compiles without new casts and that it cannot introduce rounding the literal did not have.

Behaviour must stay exactly as it is. The comparisons stay strict: at exactly the threshold, nothing is split off and the base PNA value is used, as the comment in GetCoutDispositionPNA says. That comment still states the figure, which stays accurate while the value is unchanged. Non-PNA categories still fall through to the base methods. In the ratio class, GetCoutAnC still prefers a stored _CoutAnC. GetCoutAnCPNA still scales the computed closing cost, so only the multipliers become named. I'll search the project for other stray 30000, 0.75 or 0.25 literals tied to PNA and review them, without assuming they exist.

Tests should pin the boundary: a cost below the threshold, exactly at it, and just above it, for each of acquisition, opening, closing and disposition. They should check that the capped part plus the PNA part equals the original amount whenever the amount exceeds the threshold. For the ratio class, the deductible and PNA parts should sum to the base amount, and the stored _CoutAnC path should be checked as well. Ideally the assertions compare against the named constants and against hard-coded expected figures, so an accidental change to a constant shows up.